When a preset (for example Vanilla for the death preset) is picked but not yet applied, and the world's network session restarts, that pending choice should not carry into the new session. The pending choice should be dropped, and the preset label should match the settings actually in force, both in memory and in the saved config file.

Setting the death preset selector probably does not apply its values at once; the choice waits to be confirmed or applied. Nothing seems to clear that waiting choice when a new session begins, so a stale pick could later apply its values, or leave the label showing a preset the settings do not match. Only a role change is likely to cause a reset today, and the host is always the server, so its role never changes and cannot serve as the signal. I will key the reset on a new session generation instead, meaning a fresh ZNet instance. When one appears, the queued preset is dropped and the selector is set to match the live values. Here that is Custom, and it must also be written to the config so the file and memory agree.

The test should keep Vanilla pending, then destroy ZNet and add a new one on the same object, and run a frame. It should check that CatchUp is still true (probably the value Vanilla would have changed), that DeathPreset reads Custom, and that the cfg file contains "Death Preset = Custom". I still need to check how other pending preset paths, such as the rollback on a failed save, interact with this reset.